Calling Load a second time on the same message object adds the new rows after the old ones in its repeated collections (the star cancel payoffs, chance payoffs and coupon payoffs), so reloading doubles or mixes data. Each Load should leave those collections holding exactly the rows of the message just loaded.

Today Load reads array 4313 and the two arrays that follow it, creating maZalravikStarCancelPayoff, maChancePayoff and maStarCpnPayoffU only when they are null and then appending one row per CMsg. A reused instance therefore keeps its earlier rows, which the comment I'm dropping admits. The fix is to empty the collection right after the null check, inside the `aMsg != null` branch. I clear it rather than assigning a fresh ObservableCollection because UI bindings probably hold a reference to the existing one, and Clear raises a reset notification they will see. Staying inside the branch means a message without the array still leaves the field untouched, as it does now. Only an array actually present replaces the contents, and an empty array leaves the list empty.

The same pattern sits in several sibling message classes, so each of them needs the same Clear and the stale comments removed. A test should load one message twice into one instance and assert the row count equals the array length. It should also check that a second message without the array keeps the earlier rows.